Two spelling mistakes make this code harder to read and search. The Unzip method's ref out-parameter is called pIsFileLenghtError instead of pIsFileLengthError, and its doc comment repeats the misspelling. The invalid-character array in the filename-sanitizing code is called illwgalChars instead of illegalChars. Both names should be spelled correctly. Behaviour must stay exactly the same.

Unzip takes a `ref bool` named pIsFileLenghtError. It sets it to false on entry and sets it to true only when Path.Combine of the output path and an entry's FullName is longer than 248 characters, then returns false. The summary comment above the method uses the same misspelled name. Further down, the filename-cleaning code loops over Path.GetInvalidFileNameChars(), held in a local called illwgalChars, and replaces each of those characters with '_'. Both names are typos. I'm renaming them to pIsFileLengthError and illegalChars, and updating the parameter in its declaration, both assignments and the doc comment so the XML summary still refers to a real parameter.

This is a pure rename. The logic, the 248-character check and the underscore replacement all stay as they are, so the compiled behaviour does not change. Callers that pass the argument positionally with `ref` are unaffected. I still need to check whether any caller uses a named argument such as `pIsFileLenghtError:`, because that call would stop compiling after the rename. A clean build plus a search for the old spellings across the project covers it. No new test is needed beyond the existing Unzip and filename-sanitizing tests, if there are any, still passing.